When an exported OBJ scene uses two different texture files that share a file name but come from different folders, only one gets copied next to the OBJ. Both materials then point at it, so one texture is silently lost. Each distinct texture should survive the export.

Right now the exporter builds the output texture path from Path.GetFileName of the source, in the OBJ's output directory. It then relies on File.Copy without overwrite throwing when the target already exists, so that a texture shared by several materials is copied only once. The trouble is that this check is by name only. A second texture with the same name from another folder hits that same exception and is skipped, and its material is written against the first file.

Before the copy, I'll check whether the target exists with different content. If it does, I'll try numbered names like red_1.png, red_2.png until I reach a free name or a file with identical bytes. Comparing bytes keeps the existing dedupe working, because a truly shared texture still lands on its existing copy and the copy-once path still applies. I prefer this to tracking source paths, because it also handles identical files that come from different folders. Reading both files fully on each probe is costlier, but textures per export are few. The test should export two same-named textures from different folders. It should check that the MTL references both red.png and red_1.png, and that red_1.png holds the second file's bytes.